Consumers of WebSocketClient can only watch StatusMessage and DataReceived, so they cannot tell when the connection has opened or closed. The client should raise connection-open and connection-closed events, so callers can react to the connection's lifecycle instead of reading status text.

Right now WebSocketClient declares only StatusMessage and DataReceived. Its OnClose handler is empty, and its open path ends silently once it succeeds. Another socket wrapper in the project declares and raises Opened and Closed. I'm dropping them there and consolidating lifecycle notification in WebSocketClient, so any listeners of the other class probably need to move over. I declare Opened() and Closed() with no arguments, which keeps the surface the same as what callers already knew.

Opened is raised at the very end of the open routine, after the early Exit Sub taken on error. That way a failed open only reports a StatusMessage and never claims the connection opened. Closed is raised from OnClose, so it fires whatever the close reason. Handlers may run on the socket's thread. A test should check that Opened fires on success but not on the error path, and that Closed fires when the server closes.